In the enemy-damage handler of DamageTaken, the local flag that records whether a hit still lands after the roll check is named `hC`. That name says nothing and reads like the `HC` controller reference. It should be renamed to say what it means, with no change to behaviour.

When a collider tagged "EnemyDamage" arrives and the hero is able to be hurt, the handler sets a local bool to true. It sets it back to false if the hero is rolling and the source's EnemyDamage component has NoRollDamage. The plain-hit branch runs only while that bool holds. The name `hC` sits next to the `HC` field, so a reader can easily take it for the controller or mix the two up. I'm renaming it `canHit`, which describes how it gates the first branch. This is the same kind of cleanup going on in other scripts, such as `i` becoming `trophy` and `deestrSKILL` becoming `destrSkill`.

The variable is local to this block, and it appears only at its declaration, the roll check and the `if` that tests it. That makes the rename self-contained, and nothing outside the method has to change. I'm leaving the logic and the surrounding comments as they are. The roll check, the iframes check and the damageOnRoll branch all behave exactly as before. No new test is needed.